The death screen code uses names that mislead anyone reading it. The colour called `red` is actually orange, and the one called `green` is actually red. A comment has to warn readers that the names don't match the values. The countdown field is called `anInt`, and one shadow-text field is called `underPlayAgainTextText`, with a doubled suffix. The same confusing names appear in the sibling death and level-up screens. I want these names to describe what they hold, with on-screen behaviour and colours unchanged, so the screens can be maintained without decoding each name first.

In `death`, `OnDeath` builds two local colours. The one named `red` is (0.89803, 0.41568, 0.01960), which is orange. The one named `green` is (0.804, 0.188, 0.188, 1), which is red. A comment admits the mismatch and says callers use them as they stand. The orange value tints the title shadow, the countdown circle and the label text for candy collected, enemies killed and level reached, plus the shadows of their numbers. The red value is used only for the home button text shadow. The countdown state lives in `anInt`, and `counter()` returns 5, 4, 3, 2, 1 and then "0", which clears `counting`. The public field list also contains `underPlayAgainTextText`.

None of this is a behaviour bug. The problem is readability: every reader has to translate the names in their head, and the comment exists only to excuse them. The fix is a pure rename. `red` becomes `orange`, `green` becomes `red`, `anInt` becomes `secondsLeft`, and `underPlayAgainTextText` becomes `underPlayAgainText`. The misleading-name comment can then go, because the names speak for themselves.

The order of the colour rename matters. If I rename `green` to `red` first, the two locals collide. So I rename the orange one first, then the red one, and check each call site against the value it had before. The title shadow, countdown circle, the three labels and the three sums should all pass `orange`. `homeText` should pass `red`. The RGB literals stay exactly the same. I'm deliberately not changing values to fit the old names, because that would change what players see. I'm also keeping these as locals instead of promoting them to shared constants, since that is a bigger structural change than this calls for.

The rename has to reach the sibling screens too. `DeathUI` has the same doubled field name and `anInt`, and it calls its orange `lightblue`. It also builds the candy sum string with a redundant `+""` after `ToString()`, which can go. `levelUp` calls the same orange `red` and uses `anInt`. Its checkpoint branch names a white-minus-half-green tint `green` and a distinct red-orange `orange`. That would clash with the new `orange`, so those two become `tint` and `redOrange`, and the nearby comment should say red-orange.

`underPlayAgainTextText` is a public field, so Unity serialises it by name. Any inspector assignment in scenes or prefabs would be dropped when it is renamed. I need to check whether anything is wired there, and if so, reassign it or add `FormerlySerializedAs`. Other scripts referencing the field also still need a look. `anInt` and `secondsLeft` are private, so only the class is affected.

Nothing here should change behaviour, so a test should pin down that nothing changed. `counter()` should still return "5" through "1" on five successive calls and "0" on the sixth, with `counting` becoming false. The death screen never resets the counter, while `levelUp` resets it in `LevelUpStart`. A visual check, or an assertion on element colours after `OnDeath`, should show the orange and red values landing on the same elements as before.